Sorting a collection through this comparer fails with an invalid cast exception when the compared property value is already a plain string rather than a related entity object. Such string values should sort alphabetically like any others, including when the sort direction is descending.

The comparer takes result1 and result2, which are probably the values of the sort property read from each item. It turns each into a string by casting it to IEntityObject and reading nameField through GetProperty. nameField defaults to a name-like field or is set to "Code" just before this point. A null result becomes an empty string. That works when the property points to a related entity, but some sort properties hold a string directly. Casting a string to IEntityObject throws, so sorting on such a property fails outright.

The fix I want is small. If a result is already a string, use it as it is. Otherwise keep the existing entity path, and keep mapping null to "". I am not reworking the comparer to handle every type. Strings are the case that breaks, and the entity path stays unchanged. The rest of the method, the CompareTo call and the negation for descending order, still works on val1 and val2 as before. Values that are neither strings nor entities will still throw. A test should sort items by a string-valued property in ascending and descending order, mix in nulls, and check that entity-valued sorting still orders by nameField.